In the unit-testing code, several local variables carry throwaway names that say nothing about what they hold. In the stage-review (阶段复习) path there are `length1`, which counts filled option slots, and `flag1`/`flag2`, which choose the order within each pair of question types. Elsewhere in the module there are similar names such as `chooseFishs1`, `index2`, `item3` and `index3`. Readers have to trace each one through the code to learn its purpose. The names should be replaced with descriptive ones so the logic reads directly. Behaviour must stay exactly the same.

In the stage-review branch that builds the options, `optionWords` is allocated with `length` entries. Slot 0 gets the current word. A counter named `length1` starts at 1 and tracks the next free slot. Each candidate word that differs from the current word and whose pinyin is not already in `pinyins` goes into that slot, the counter increments, and the loop breaks once the counter reaches `length`. The name `length1` reads like a second array length, not a fill count, which makes the `>= length` check look odd. I'll call it `filledCount`. That states what it measures, and the exit condition then reads naturally.

Further down, the stage-review case for the question-type sequence draws two values with `Random.Range(0, 2)`, so each is 0 or 1. The comment already explains that each flag picks one of two orders for its pair of types. `flag1` governs the 听音辨字/看图填词 pair and `flag2` governs the 听音填词/听音辫字判断 pair. Renaming them `firstPairOrder` and `secondPairOrder` makes the code match the comment. Every ternary keeps the same comparison against 0 and the same two branches in the same order, and the final 选字填句 entry is untouched, so the resulting array is identical for every draw.

I thought about going further, for example splitting the type array into a helper or replacing the ternaries with a lookup. That would change structure and make review harder for no functional gain, so a pure rename is the right size.

The same cleanup applies in the other files I'm touching. In the fishing view, `chooseFishs1` collects the swimming fish whose word is not the current word, so `wrongFishs` fits. In the card-flip code, `index2`/`item3` become `wordItemIndex`/`wordItem`, and `index3` becomes `otherIndex`. The comment that mentions `index3` has to be updated too, or it will refer to a name that no longer exists. That comment also says the code assumes `backItems` has exactly two entries. I'm keeping that assumption as it is, only renamed.

Because these are local renames inside method bodies, nothing outside those methods references them. Still, I should search the project for any stale mentions in comments. There is no new behaviour to test. A sensible check is that the project compiles and that a stage review still produces `length` distinct-pinyin options with the correct word present, plus an eight-entry type sequence ending in 选字填句.